The shop is opened from the top bar and elsewhere with a bare integer for the shop's operation mode: 0 for the normal shop, 1 for gifting. That is easy to misread or get wrong. Callers should state the mode by name. Unused locals in the top-bar refresh should also go.

Today MainTop opens the shop in two places, for precious items and for props. Both set FriendId to -1 and Operate to 0 before calling ShowPrecious or ShowProps. The other side of that contract reads Operate as a number. ShopUI checks Operate == 1 to decide whether free-friend gifting applies. PropItem also compares operate against a literal 1, and a comment there already notes that other branches use PropOperate constants. So the project probably has named values, and this file just never used them. Replacing 0 with PropOperate.up keeps the value the same while making the intent readable. I'd rather reuse that existing set of values than introduce new constants.

The same pass should touch every place that assigns or tests this mode with a literal, including UIController's ShowProps path. I still need to check whether Operate's declared type accepts the named value directly. In the refresh method, curEnergy is assigned but never read, so I can drop it and the label text stays as it is. A test should confirm that both top-bar entry points still open the shop in the normal, non-gift mode.